The method that builds the dismissal-basis code assigns its result to a throwaway local called `foo` and then returns it. That name says nothing and adds noise. Tidy it up so the method reads cleanly, and make sure the generated codes stay exactly the same as the ones already stored.

The method joins optional pieces into one string in a fixed order: the indent tagged "а", subparagraph "пп", paragraph "п", part "ч" and article "с", each included only when Stuff.NotNullOrEmpty holds. It then appends "тк" when aNoTkSuffix is false and DismBType is EnWjDismBaseType.WorkCodex. The result goes into a local named foo, which is returned on the next line. The variable does nothing useful, and its name is unclear.

I could rename it to something meaningful, but a local that exists only to be returned gives no benefit, so I'll return the expression directly. The comment above warns that changing the order or the tags changes codes compared with stored ones, so I'm leaving every operand, tag and condition untouched. This is purely a readability change. A test should check that, for example, indent 2, paragraph 3, article 81 on a labour-code basis still gives "а2п3с81тк", and that setting aNoTkSuffix drops the "тк".